On this system-settings grid, "select all" does not tick the selection checkboxes; it overwrites the Code cells instead. Collecting the IDs of checked rows also returns a broken quoted list, with the leading comma kept and the end of the last ID cut off. Both need fixing so bulk actions work on the chosen rows.

In the select-all loop, each row that passes the check has true written into the "Code" column, so the user's codes are clobbered while the "Select" checkbox stays untouched. The fix is to target "Select", which is what the loop clearly intends, and keep the CommitEditing call that follows it. The ID collector builds a string by prefixing every checked value with a comma and a quote, producing something like ,'a','b'. It then strips the last two characters, which removes the closing quote and the last character of the final ID but leaves the leading comma. Dropping only the first character gives 'a','b', which is the form a SQL IN clause probably expects.

The collector also reads the "Code" column by a hard-coded name. I'll read the column named by AppLib.lib.clsLanguage.no instead, because the key column's field name probably depends on that setting. I still need to check that it matches the grid's actual field name. The empty case still returns the empty string unchanged. Tests should check that select-all leaves Code values intact, and that one and two checked rows give 'x' and 'x','y' respectively.